The OpenType name-record and name-table classes expose their fields through properties with meaningless names such as ViewStore, DetachToolbox, OpenPane, Connect, UncheckSymbol and DetachVector. This makes the font-parsing code hard to read and easy to misuse. The properties should carry names that say which field they hold.

Each property on the name record is a plain get/set wrapper around a clearly named backing field: platformId, encodingId, languageId, nameId, length and offset. The property names have no link to those fields. The name table has the same problem: DetachVector wraps postScriptName, UncheckSymbol wraps familyName, and CheckFunction wraps nameRecords. The reader loop that seeks to each string reads nameRecords[index].ViewStore and .Connect, so only the local variable names tell a reviewer it is using the platform ID and offset. I will rename every property after its backing field and leave the accessors and field types as they are, so behaviour does not change.

These properties are internal, so the rename only reaches callers inside the assembly. Those callers need updating too: the name-table reading loop, and the OTF font code that reads FamilyName for the font name and PostScriptName for the base font family. I still need to search for any other uses. A build is the main check. An existing name-table parse test should still return the same family and PostScript names.